Tests that drive a modal dialog the program opens currently use a private helper inside the import tests. That helper leaves its timer running if the dialog never appears, and it hides exceptions thrown while answering the dialog. The new log-graph test also needs to answer the blocksize dialog. I want one shared way to answer such dialogs, so a test can tell whether the answer ran, can see any error, and leaves no timer behind.

Right now ImportTests has a static WhenOpen<T> method. It starts a 50 ms WinForms Timer that looks for the first visible open form of type T, disposes the timer, and runs the action. If the form never shows, the timer keeps ticking after the test ends. If the action throws inside the Tick handler, the exception escapes into the message loop while the modal dialog is still open, and the test has no way to tell whether the answer ran.

I plan to move this into the shared test utilities as a disposable class, so callers can scope it with using around the menu click. The class exposes Done and Error. If the answer throws, I store the exception and set the form's DialogResult to Cancel, so the modal loop ends and the test can report the error. The timer is stopped before the answer runs, so the answer runs at most once. Both import tests move to the new helper. The log-graph test can then wait on Done and include Error in its assertion message.